The Lua binding wrappers are full of casts that do nothing, such as boxing enum values to object before passing them on, or re-casting the result of a generic getter to the type it already returns. This clutter makes the bindings harder to read and review. I want these casts gone, including in the EquipType enum wrapper, with no change in what Lua scripts see.

In EquipTypeWrap, IntToEnum converts the Lua number to EquipType and then pushes it as (object)o. The static enums table also wraps each of the seven members (Weared through JustShow) in an explicit object cast before handing it to the LuaEnum constructor. Both targets probably take an object parameter, so the value boxes implicitly anyway. If so, the casts only add noise, and dropping them should leave the pushed values and the table entries identical. The one thing I still need to look at is whether PushEnum or LuaEnum has another overload, for example one taking Enum or int. A bare EquipType argument could bind to that overload instead, and then removing the cast would change behaviour.

IntToEnum's documented behaviour stays the same: a missing or non-numeric argument becomes 0, and an unmatched number passes through unchecked. The same cleanup applies in other wrappers, such as the casts on GetNetObject<T> results. A test should confirm two things: each of the seven names still resolves to the same value from Lua, and IntToEnum still returns the same enum for both known and unknown integers.